This class keeps a per-name dictionary of integer stacks in the field `fev`, but there is no helper for fetching or creating the stack for a given key, or for discarding it afterwards. Callers need a dependable way to get the stack for a name, created on first use, and to remove it when done.

Right now the class only declares `fev`, a private Dictionary of string to Stack<int> that is initialized inline and hidden from the debugger. Nothing wraps it, so any caller would have to null-check it, do the lookup and insert a missing entry by hand. The same pattern appears in at least one other class (with `dur`), so I want the same shape here: a getter that lazily recreates the dictionary if it is default, returns the existing stack via TryGetValue, or creates, stores and returns a new empty stack, plus a remover that drops the entry for a key.

I use TryGetValue followed by Add rather than the indexer, because the indexer throws on a missing key. The remover does not re-check `fev` for null. It is probably only called after the getter, but that still needs a look. Tests should check three things: repeated gets for the same name return the same stack instance; after removal, a get yields a fresh empty stack; and a get still works if `fev` was reset to null.